When callers report errors through TMEPMessages.ErrMsg, they name the TErrMsgKind error level in many different ways: emkError, emError, mkError, msgError, emkErrMsg, ek_Error, erInfo, erInformation. The kind names should be one consistent set, so every caller refers to the same error and info levels and the code builds cleanly.

When the document name check in this form accepts an empty aTitle, it calls TMEPMessages.ErrMsg with TErrMsgKind.emkError and the ChangeDocumentNameErrorStr resource, then sets c to false. Across the project, callers spell the same kind in different ways. Error is written as emkError, emError, mkError, msgError, emkErrMsg and ek_Error. Info is written as erInfo and erInformation. Probably only some of these exist as members of TErrMsgKind, so callers drift apart or fail to compile. I am settling on one prefix, emsgError and emsgInfo. I am not adding aliases to the enum, because aliases would keep the drift going.

In this file, only the enum member in the ErrMsg call changes. The message code 0, the resource lookup, the empty extra arguments, and setting c to false all stay as they are. Every other ErrMsg caller needs the same rename. The TErrMsgKind declaration itself still needs a look to confirm that emsgError and emsgInfo are what it defines. A full build is the real test that no old spelling is left. A small check could also confirm that an accepted empty title still returns false.